ParameterWindow doesn't build: its partial parts each declare the same members, such as host, ParamTree and AllowEdit, so the compiler reports duplicate definitions. Each member should be declared exactly once, so the window compiles and every part shares the same state.

ParameterWindow is split over several partial files. Three of the parts each declare their own host (a MainWindow) and ParamTree. Two of them also declare AllowEdit. In one part ParamTree is typed as TreeStructure and in another as the fully qualified Telves.Comms.Core.DataFabric.PARAM.TreeStructure. A partial class cannot hold two members with the same name, so these collide. The same kind of overlap probably affects MainWindow and ArchiveWindow, whose field blocks are being cleared at the same time.

Renaming the copies in each part would keep the build going, but the parts would then hold separate state. For example, ShowReport would read a ParamTree that nothing assigns. I'd rather remove the per-part declarations, including selection, and keep one declaration of each member in a single place. I still need to check that that place exists, that it uses one TreeStructure type, and that it keeps host private and AllowEdit internal. A build with no duplicate-member errors is the main check. A test should also confirm that assigning ParamTree once is what both the data-set fill and the report paths read.